When building calibration lists for smart-cal and auto-cal, the code hands raw port values straight through and reads the cal type from the active auto-cal config entry. The lists should be built from proper calibration ports and from the cal type the transmission calibrator actually holds, so they match the calibration being run.

Today, in single-port smart-cal modes, GenerateCalLists receives m_eSinglePortCalPort directly. In the other path it receives m_eActiveTransmissionPorts directly, and its cal type comes from AutoCalConfigColl indexed by m_eActiveCalConfig. GenerateCalLists probably expects a calibration-port value, not a port number or transmission-port value. Relying on the enums to line up is fragile. I use the HelperFunctions conversions, ConvertPortNumToCalPort and ConvertTransmissionPortToCalPort, rather than a cast, because a cast would silently mis-map if the numbering differs. For the cal type I read TrCalibrator.CalType. That is the value the calibrator itself uses (RFCalAC's CheckAppropriateCalType returns its CalType), and it avoids a lookup keyed on m_eActiveCalConfig, which might not agree with the calibrator's state.

I still need to check how the helpers treat transmission-port combinations and ports with no calibration-port equivalent, and whether they throw or default. Tests should pin down that each single port and each transmission-port setting maps to the expected calibration port. They should also check that the generated lists follow TrCalibrator.CalType.